In the store, tapping two tabs quickly, before the panel fade finishes, can leave the wrong panels showing. Sometimes a stale panel stays active, or the newly chosen panel gets hidden. Only the last tapped panel should remain visible, fully opaque.

Today, when a panel is selected, the old panel's fade-out callback hides `selectedPanelGroup`, and it reads that field only when the tween finishes. But `selectedPanelGroup` is assigned only in the fade-in's OnComplete. If the user taps a second tab inside the 0.23s window, several things go wrong. The field can point at a different panel by the time the callback runs, so the wrong object gets deactivated. The in-between panel was never recorded as selected, so it never gets faded out and stays active. I need to capture the outgoing panel in a local before starting the fade, so the callback hides exactly the panel it faded.

I also need to set `selectedPanelGroup` as soon as the new panel is activated, not when its fade ends. That way the next tap sees the right current panel. I keep the assignment in OnComplete; it is harmless. A possible edge case is tapping the same tab twice, which probably needs a look separately. A test should call OnPanelNum(1) and then OnPanelNum(2) back to back, wait past the fades, and check that only panels[2] is active and its alpha is 1.